A correct answer picked just before the countdown hits zero can still end the game, because the timer keeps running while the answer is being checked. Also, a tap after time runs out is still accepted. A pick in time should count, and a late pick should not.

Right now, SelectOption sets isOptionSelect and starts CheckAns, but the Counter invoke keeps ticking. If counterTime reaches 0 during that check, Counter cancels itself and starts GameOver, even though the player answered in time. The reverse gap also exists. Counter never sets isOptionSelect when it hits zero, so a tap after "0" can still go through SelectOption and start CheckAns on top of GameOver.

I could make GameOver or CheckAns look for the other one already running, but that spreads the race across two coroutines. It is cleaner to close both entry points. SelectOption stops the countdown as soon as a pick is accepted. Counter locks the options when it reaches zero, before it cancels and starts GameOver. The doc comments on SelectOption and Counter need to say this.

The test should pin down both sides. A right pick at about 44.5 seconds should move on to QueNo 2 with no cheque panel. On the next question, waiting out the full countdown should show "0". A later tap should be ignored: the panel shows "₹ 0" and QueNo stays at 2.